The loot-ally card's setup code uses misleading local names. The sprite index for the card is held in a variable called `drop`, even though this is not a drop card. The base of the index block is called `skeletonOffset`, even though the goblin sits at index 0 and the extra allies sit at 9–12. Anyone reading `Start` has to work out what these numbers mean. I want the names to say what the values are, a sprite-list index and the first ally slot after the goblin, with no change to which sprite each card name gets.

In `Start`, the code pulls `cardName`, `atkVal`, `defVal` and `initVal` from `GetMergeCards.lootAlly`. It then maps the name to a position in `PlayerManager.spriteList` through an if/else chain and instantiates that prefab at z -3, parented to the card. The result is kept in `drop`, which reads as though it came from the loot or drop logic. That logic does exist in a nearby script with the same stat fields, so the name is easy to confuse with it. It tells the reader nothing about the value being a sprite index. `skeletonOffset` is also narrower than it should be. It marks the first slot after the goblin, where the eight skeleton variants begin. The comment then has to explain the layout by hand.

I'm renaming `drop` to `getSpriteIndex` and `skeletonOffset` to `firstAllySprite`, and updating the comment to match. The `get` prefix is a bit verb-like for a local. I'm keeping it because it matches how this pass renames vague locals across the project, such as `rando` becoming `deckIndex` and `highestStat`, `targets` becoming `dmgTarget`, and `isleft` becoming `newLane`. The code suggests another route: replacing the chain with a dictionary or a switch keyed on `cardName`. I'm not doing that here. That would change structure as well as names, and the goal is readability with identical behaviour, so the chain stays.

The mapping must not move. The goblin stays at 0. Hobgoblin, Hound, Troll and Shaman stay at 9, 10, 11 and 12. skeleton through skelebird stay at 1 to 8, as `firstAllySprite` plus 0 to 7. Any unknown name still falls back to 0. The case-sensitive string comparisons are unchanged: "goblin" is lowercase and "Hobgoblin" is capitalised. I'll leave the oddly spaced `firstAllySprite+ 4` alone, since it is harmless.

Both identifiers are locals inside `Start`, so nothing outside this method refers to them. No serialized Unity fields or inspector bindings are involved, which means no prefab or scene data needs touching. I should still search the file for any other use of `drop` before finishing.

There probably isn't a test harness around this MonoBehaviour. If one gets written, it should check that each of the thirteen known names, plus an unrecognised name, picks the same `spriteList` element as before, especially 7 for skelebear and 0 for the fallback. It should also check that the spawned sprite is parented to the card and sits at z -3.